The sentence-group folder screen no longer lines up with the shared folder and search-order contracts. It still refers to owner types, folder types and sort orders by names that the other screens' controllers are moving away from, so it probably no longer builds against the contracts. I want it to use the same vocabulary as the rest: personal and company owners, advanced-search and custom-search folders, and the common sort orders. Folder creation, edit rights, default ordering and reset behaviour should work as before. The screens should stay consistent so the contracts can keep one set of names.

This controller handles folders for the sentence-group screen. When a folder is created, it switches on the owner type. A Person owner gets the current user's code and an Organization owner gets the current company code. The folder then gets a fresh Guid code and the screen code, and its type is set to FolderTypeDataContract.Folder. When the folder list is built, a folder is editable if it is Person-owned, or if it is Organization-owned and was created by the current user. The default order for "LastModifiedSentenceGroups" and for unknown names is SortOrderLastModifiedCacheStampDescThenCreatedCacheStampDesc. "AllSentenceGroups" uses SortOrderNoFilter. When a folder is selected, a missing folder or a Folder-typed one triggers ResetManagement(true), and a Custom-typed one triggers ResetCustomFolderManagement.

The sibling controllers for sentences, languages and the other sentence-group view are being moved to one set of member names. The owner types become User and Company, and the folder types become AdvancedSearch and CustomSearch. The order parameters become VersionDateDESC plus CodeASC or NameASC. Each screen had invented its own spelling for the same ideas, such as Self, Meta, Private, SavedSearch, Category, UpdatedAtDesc and Alphabetic. This file's Person, Organization, Folder, Custom and the long cache-stamp names are probably no longer valid members either. So the job is a rename to the shared names, keeping the meaning of each branch.

I could add alias members to the contracts or map the old names locally, but that would keep the divergence alive. The sibling controllers already compare directly against User, Company, AdvancedSearch and CustomSearch, so doing the same here keeps every screen readable in one vocabulary. The mapping is one-to-one. Person becomes User and Organization becomes Company, which matches the comments about personal and company folders. Folder, the plain saved-search type, becomes AdvancedSearch, and Custom becomes CustomSearch. The last-modified order becomes VersionDateDESC and the unfiltered order becomes CodeASC.

There are a few edge cases. The owner-type switch reads OwnerType.Value.Value, while the editable check compares OwnerType.Value directly. I'll leave that access pattern alone and only change the case labels. A missing selected folder must still reset the full management view, and any folder type other than the two must still reset nothing. The fallback order must stay equal to the "LastModifiedSentenceGroups" order. The comment above it says newest change, then newest creation. VersionDateDESC may only sort by version date, so that comment probably needs a look. Likewise, CodeASC replaces a "no filter" order, so "AllSentenceGroups" may list in a different sequence than before.

Other parts of this file may use the old names outside the visible spots, so I'll search the whole file for the old member names before building. Any remaining screens in the project that use their own spellings will also need the same treatment, or the build will still fail.

Tests should pin down these behaviours. Creating a folder with a User owner stores CurrentUserContext.UserCode, and a Company owner stores CurrentCompanyCode. A new folder is typed AdvancedSearch and falls back to its name as its label. A User folder is always editable, and a Company folder is editable only for its creator. The order lookup returns VersionDateDESC for "LastModifiedSentenceGroups" and unknown names, and CodeASC for "AllSentenceGroups". Selecting an AdvancedSearch folder or none calls ResetManagement(true), while a CustomSearch folder calls ResetCustomFolderManagement.